The generated business-layer classes still pull in namespaces they no longer use, such as Delivery, Payment, Exports, Logging, Serialization and the server Tools. They also type procedure table maps as the old TableMapWSchema array. The layer needs to build against the trimmed business configuration without those leftover dependencies.

In this class, the READBYCONFIGNAME read takes GetProcedure("READBYCONFIGNAME").MappedTables into a local TableMapWSchema[]. It attaches that to inOutData.Data.Tables before the prefix and primary key are taken from the data. Procedure definitions now expose MappedTables as a MappedTableList in the BusinessConfig namespace, as SimpleProcedure and CollectionSqlQuery show. So the array type no longer matches. I'll declare the local as BusinessConfig.MappedTableList. That keeps the ordering comment and the attach step unchanged. Whether Data.Tables accepts a MappedTableList probably still needs a check where that property is defined.

The usings for Tools, Delivery, Payment, Exports, MicroCore.Logging and Serialization are unneeded here. I'll drop them the same way in the sibling generated classes, rather than keep stubs for those namespaces. Language also moves to ISObjectTypeEnum.LANGUAGE. A test should load an object by config name and confirm the prefix and primary key still resolve from the attached tables.